Warrior growth rates come out wrong, or the warrior rows vanish, when the game runs on a machine whose locale uses a comma as its decimal separator (German, French, Russian and others). The config database holds values like "1.5" in the growth columns (气血成长, 内功成长 and so on). On those locales, reading fails, and the row is dropped without a word. Loading warrior config has to give the same result on every player's machine, whatever its regional settings. The doc comment on the loader should say so too.

InsertData in WarriorConfig reads every cell of a row as text and parses it. Most fields go through uint.Parse. The seven growth-rate columns (气血成长, 内功成长, 外功成长, 轻功成长, 耐力成长, 暴击成长, 格挡成长) go through float.Parse with no culture argument, and the results land in item.growthProps keyed by EWarriorIntProps. The doc comment above the method says it plainly: float.Parse follows the current culture's decimal separator, and any throw drops the whole row. So the result depends on the player's OS locale. Under a comma-decimal culture, a cell like "1.5" either throws, which loses the whole warrior, or, depending on how that culture treats '.', might come out as some other number. Either way the data stops being predictable.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse. The config data is authored in one fixed format, so the parse should be pinned to that format and not to the machine it runs on. I could instead set the thread's CurrentCulture to invariant at startup. That reaches past this loader and would change formatting for UI text and anything else that leans on the current culture. I don't want to take that on here. Local, explicit arguments keep the change contained and readable. I'm using the fully qualified System.Globalization.CultureInfo so I don't have to touch the using block in this file.

What about the uint.Parse calls? Integer parsing in .NET with the default NumberStyles.Integer doesn't involve a decimal or group separator, so these fields are far less exposed. I'm leaving them alone to keep the change focused. The doc comment still says uint.Parse rejects empty, negative or out-of-range text, which stays true. The float half of that comment has to change so it describes invariant-culture parsing. Otherwise it contradicts the code.

Edge cases: float.Parse with invariant culture and the default Float|AllowThousands styles accepts "1.5", leading signs and exponents. It treats ',' as a thousands separator, so a cell someone typed as "1,5" would not throw and would come out as 15. That is a data-authoring issue, not a locale one, but it's worth knowing. Empty cells still throw and still drop the row, the same as before. Other config classes in the project probably parse floats the same way, the comment even mentions WarriorPropsConfig, though it stores uints. Those still need a look for the same culture dependence, but I'm keeping this change to this file.

A test should set CurrentCulture to something like de-DE, load a row whose growth columns hold dotted decimals such as "1.25", and check that growthProps gets exactly 1.25 for each of the seven keys and that the row is kept. The same assertion under en-US and the invariant culture pins down that the result no longer depends on locale.